Shell commands that the service runs through /bin/sh break whenever they contain double quotes. The subnet mask query, for example, does not run as written. Every command should reach the shell exactly as written, so callers no longer need to escape quotes.

Right now the helper builds a single Arguments string by wrapping the command in double quotes after "-c". That means the command gets parsed twice: once by the .NET argument splitter and again by sh. Any double quote inside the command ends the outer quoting early, and the existing comment says callers must escape them. Commands with double-quoted patterns get mangled. I'd also guess the surrounding spaces and backslashes get tangled.

I could add an escaping routine for quotes and backslashes, but that just keeps the double-parsing trap. Using ArgumentList to pass "-c" and the command as two separate elements hands sh the text verbatim, and there's no quoting layer left to get wrong. Callers that currently pre-escape quotes would now pass literal backslashes, so their command strings still need a look. The test should check that the subnet mask output includes 32 minus the LAN address's prefix length. That confirms the quoted command now runs as written.